Right after a fresh start, the history lists behind the charts do not reliably come in the shape the charts expect. The minute list can be empty or have gaps, because readings only get trimmed and never filled, and the dashboard reads its first entry. The hour and day histories are filled in one place and the minute history in another, by different rules. Every history list should give one entry per period going back from the newest. A period without data should get an empty entry that still carries the component names. Records saved by an earlier run must be kept.

Today InsertNoDataPoint fills a newest-first history by calendar period, for the units "Day", "Hour" or otherwise minute. It counts back count periods from the newest node, or from DateTime.Now when the list is empty. For each period it takes the first node whose NowTime falls in it. Otherwise it builds an empty TimeNow that carries the CPU and GPU names from the MyComputer passed in, plus a RAM node named "RAM" and blank network and other nodes. The minute history is handled by CheckIfDataContiuous.SetByMinute, which only drops readings dated after the newest one or more than `minutes` before it. So an empty minute list stays empty, and one with gaps keeps them. A consumer that indexes [0] or expects sixty entries, probably AdvancedPanelDashboard.MinuteUnitUpdate, then breaks.

I want all continuity filling in the core's CheckIfDataContiuous. SetByMinute will build exactly `minutes` entries: minute i gets a reading from i to i+1 minutes before the newest one, or else a nameful empty MyComputer. The period filler moves next to it as SetByPeriod, unchanged. InsertNoDataPoint then just calls it, and ToTime and EmptyNode leave this file. The alternative is to keep the copy here and have the core call into this class, but that points the dependency the wrong way and leaves two spots to keep in step. The callers in the hub probably still need a look to be sure they go through the core.

There are edge cases to keep. With an empty list, the filler anchors on now, and the names come from the detector's current computer. Nodes with a null NowTime are skipped. Any unit other than Day or Hour is treated as minutes. A test should start with an hour file saved at 77 °C and clear the minute list. It should then check for 60 minute entries all named "Test CPU", 24 consecutive hours and 31 consecutive days each with one CPU, and that the 77 °C node is still there.